The tasting-note page (NotePage) was opened up just so tests could build it directly. Its input fields and buttons are internal, its constructor is public, and it guards against an application that has not started and has no DeviceManager. Tests now open the page through the running program, as a user would: from a wine's note tab, filling each field beside its label. These openings are no longer needed. The page should go back to its normal encapsulation and assume a started application. It must still re-lay out its controls when the window manager stretches it to the screen size.

Right now NotePage exposes every entry control as an internal field, from txtDate through txtComment, plus btnCancel and btnSave. Its constructor is public. The constructor and ClearEvents both check `this.m_app != null && this.m_app.DeviceManager != null` before touching ScreenSizeChanged. The French comment says why: DeviceManager is null until the application is started. That only happens when a test news up the page with a bare `new OCApplication()`, which is what the old NotePageTests did. The page also overrides OnResize and calls EnsureControlLocation once theTitle exists, because the window manager enlarges the page to the screen.

The tests no longer work that way. The note-page test and the cellar scenario that creates "Printemps" and "Été" notes now start from the running program. They open a new wine, switch it to TabPageType.Note, and tap "Cliquez ici pour créer une fiche". Inside the dialog they find fields by the label beside them and the save button by its text "Enregistrer". Nothing casts the form to NotePage or reads its fields any more, and the tap and lookup helpers now live in the shared program fixture. So the reasons for the wide access are gone. The fields can go back to private and the constructor to internal, which still lets the application assembly create the page.

Once the page is only created inside a started application, the null guards on DeviceManager hide nothing useful. If DeviceManager were ever null there, that would be a real fault, and I would rather it fail at once than quietly skip the screen-size subscription. So I subscribe and unsubscribe ScreenSizeChanged directly in the constructor and in ClearEvents. I still need to check every caller of the NotePage constructor, to confirm each one runs after the application has started.

For the resize behaviour I could keep the OnResize override and its theTitle guard. That guard exists only because a resize can come in during construction, before the controls exist. Instead, I hook the page's own Resize event to OnScreenSizeChanged at the very end of the constructor, after BindDataToUI and EnsureControlLocation. Every control is built by then, so no guard is needed, and the page's own resizes go through the same handler as device screen-size changes. OnScreenSizeChanged probably ends up calling EnsureControlLocation, but I should confirm that before relying on it. One difference from the override: a resize that happens before the subscription no longer triggers a layout. The explicit EnsureControlLocation call just before it covers the initial size.

The Resize subscription is the page's own event on itself, so it lives and dies with the page. I am not adding it to ClearEvents; I may revisit that for symmetry. The SIP EnabledChanged handler and the button click wiring stay as they are.

The test should pin down the full round trip through the real UI. It fills every labelled field from Date down to the last Commentaire, including the star controls, combo boxes and P.A.I., saves with "Enregistrer", and reads the values back from the saved cellar file. The repeated labels Note, Intensité, Dominante and Commentaire must be matched top to bottom. A second check lives in the cellar scenario. It creates two notes, taps the second row of the NoteViewer, and checks that "Printemps" comes back in the Nom field of the reopened page. Both tests also show that the page lays out and opens correctly inside a started program without any of the test-only access.